The layout calculator's row-building code is hard to read because the part data it uses has meaningless numbered names. It reads things like `int_2`, `int_3`, `bool_4` and `method_5()` from each part, calls a helper named `smethod_31`, and gets its calculation data from `method_1()`. A reader cannot tell which value is the length, which is the width, or what the flags mean without tracing other files. I want these members to have descriptive names across the project, with no change to what the calculator produces, so the orientation and flag logic can be checked by reading it.

The first loop in the row-building code writes one row per part in its given orientation. Each row stores `int_2` into `partLengths` and `int_3` into `partWidths`, stores the index as is, and fills `primaryFlags` from `method_5()` and `extendedFlags` from `bool_4`. The second loop writes the swapped rows. These put `int_3` first and `int_2` second, set `extendedFlags[length + index]`, and store `-1 - index`. After both loops, `extendedFlags` is set to null when `FentavanMathHelper.smethod_31` returns true. Both calls into the solver pass `this.method_1()` to `SetCalcData` before running. The logic is sound, but the swap is only visible if you already know that `int_2` is the width and `int_3` the height.

The fix is a pure rename. On `PartRect`: `int_2`/`int_3` become `width`/`height`, `bool_4` becomes `belowMinArea` (set where a size's fitting area falls under the minimum), and `method_5` becomes `IsMarked`. The helper becomes `FentavanMathHelper.AllBitsEqual`. Judging by how it is used, it probably reports that all flags are the same, which is why the array can be dropped. The calculator's `method_1` becomes `GetCalcData`. I could wrap the old fields in descriptive properties or add comments instead, but that leaves two names for each value. Since these are public fields used directly by callers, renaming the fields themselves is simpler and keeps field access unchanged.

Because the fields are public, every user has to change at the same time. That includes the nest code that builds `PartRect` from `RectanglePart` and packs `width`/`height` into a size key, `GetFitDimension`, and the other `PartRect` members such as `Rotate`, `CopyFrom` and `GetArea`. Anything that reaches these members by string name, such as reflection or serialization, still needs a look. Some nearby comments still mention `smethod_31` and `double_2`, so they should be checked for accuracy.

Behaviour must not change, so tests should pin down the existing results. An unrotated row should hold width as length and height as width, with id `index`. A swapped row should hold the reverse, with id `-1 - index` (part 0 maps to -1). `primaryFlags` should come from the mark, and `extendedFlags` from `belowMinArea` at `index` and `length + index`. `extendedFlags` should become null exactly when the helper returns true. The solver should receive the same calculation data as before.